The shared REST client classes, including the Slack webhook client, are each declared in full in more than one file. That duplication stops the shared API library from building. I want each member defined exactly once so the project compiles again, with webhook sending and client setup behaving as they do now.

SlackApiHttpClient is declared as a plain class twice, once here under a file-scoped namespace and once in a block-namespace file. Both copies carry overlapping members: the settings field, constructor and ConfigureHttpClient on one side, and Post<T> and the webhook call on the other. Two non-partial declarations of one type cannot compile, and CommonHttpClient and TelmeRexApiHttpClient have the same duplication. Deleting one file outright is tempting, but each file holds pieces worth keeping. So I mark every declaration partial and give each member a single home. This file keeps the settings, the BaseAddress property, the constructor and the blank-address guard. The other file keeps Post<T> and, probably, SendWebhookMessage, which I still need to confirm is there.

Both versions of Post<T> pass ensureSuccessStatusCode true and leave retry off, so dropping one loses nothing. The CommonHttpClient and TelmeRexApiHttpClient partials need the same check, so that Get, Post, the Polly policy and the auth-refresh logic each survive exactly once. A test should confirm the build succeeds. It should also check that a webhook message posts to "services/" plus the token, and that a blank SlackWebhookApi leaves BaseAddress unset.